The training model's request methods and notification names have been renamed to one consistent scheme, and the military training view still uses the old ones, so it no longer builds against the model. The view also subscribes its upgrade handler under the business upgrade event name, which makes it unclear which upgrade replies it reacts to. The military view should open, upgrade and refresh through the model's current API and listen only for its own events.

Right now `Invalidate` registers `UpCallBack` under "UpBusiness", calls `RequestMilitaryOpenView`, then registers `UpdateViewInfo` under "teconologyView". The upgrade click calls `requestUpMilitary`, the branch where `cur_level` goes above 41 calls `requestBusinessOpenView`, and teardown removes both observers by the old names. The business view is moving to `OpenBusyView`, `UpdateBusy`, "BusinessView" and "UpdateBusy", so the shared "UpBusiness" name goes away. The military view has to move to `OpenMilitaryView`, `UpdateMilitary` and the notifications "UpdateMilitary" and "TeconologyView". This also gives it its own upgrade event instead of one named after business. I am only renaming. I am not changing the order of registration and request. The "TeconologyView" observer is still added after the request goes out, and the comment about that timing stays. The above-41 branch opening the business view looks odd and needs its own look.

The main risk is a mismatch between add and remove. If the strings in `Invalidate` and teardown differ, the handlers stay attached after the view closes. The strings also have to match exactly what the model dispatches, and I still need to check that in the model. A test should open the view and check three things. Dispatching "TeconologyView" must reach `UpdateViewInfo`. "UpdateMilitary" must reach `UpCallBack`. A business "UpdateBusy" must not reach the military handlers. After teardown, neither name should call anything.